The rogue shooting example only reads the mod's curse through the curse's own proxy. The game never does this. It reads the mod's curse, plant config and upgrade buff through their base classes. The example should show all three read that way: the curse's CanAppear through its base curse, the jalapeno config's role and plant type through its base config, and an upgrade buff's title and description through its base buff. That way it proves a call through the base handle reaches the mod's own code.

Right now the example picks the Shooting_不破不立 curse on wave 5. It prints the curse's BuffType, its private startWave read by reflection, and `curse.CanAppear`. That last call goes through the derived proxy, so it only shows that the managed class answers for itself. The game holds these objects as BaseCurse, BaseConfig and BaseBuff. The question that matters is whether a call through those handles runs the most-derived body. The other example and test work in this change suggest the runtime now resolves calls that way and gives each injected class its own native class under its base. So the example should exercise that path.

I am keeping the existing reflection read of startWave. For CanAppear, I wrap the curse's pointer in `new BaseCurse(curse.Pointer)` rather than casting, because that is how a native caller would see the object. For the jalapeno, I wrap a fresh `Il2CppGameLevel.RogueShooting.Jalapeno` in a BaseConfig and print Role and PlantType. The upgrade buff is the trickiest of the three. Its Title and Description probably build names through `cookData.PlantNewName`, which is a native method with no body here. So I give it a body that returns the PlantType's enum name as an Il2Cpp string, read from the first argument. Then I build an UpgradeBuff from Lilypad to TanglekelpPlant and read it through BaseBuff.

This needs the Il2CppGameLevel.RogueShooting, its CurseBuffs namespace, Il2CppGameResource.PVZ and the mod's buff namespace in the imports. The Jalapeno name has to be fully qualified in case another Jalapeno type is also in scope. I am not sure exactly what the buff's text contains, so a test should check that the Lilypad and TanglekelpPlant names come through in Title and Description. It should also check that the base-read CanAppear matches the derived one, and that the config reports the jalapeno's own role and plant.